The free-design canvas control is hard to read and search. The mouse-down handler's name breaks the pattern its sibling mouse handlers follow. The helper that draws the rubber-band line is misspelled. A region label ends in a stray character. The mouse-up code keeps re-fetching and re-casting the same row from the data array even though it already holds it, and it wraps integer coordinates in needless float casts. I want these names and expressions tidied so the code reads consistently. Drawing, moving, resizing and line creation must behave exactly as they do now.

The control sets up its own mouse and paint handlers in the initialisation method. Move, up and paint are wired to zPictureBox_MouseMove, zPictureBox_MouseUp and zPictureBox_Paint. Mouse-down is wired to zPictureBox_FMouseDown, which has an odd extra "F", probably borrowed from the field prefix used elsewhere (FMouseLeftDown, FDataArray). The rubber-band line helper is called DrawReversLine. It is used in the mouse-move path while dragging a line object, in the line-drawing mode, and in mouse-up to erase the last rubber-band frame before the line is stored. The region header "内部メソッド\イベントλ" ends with a "λ" that serves no purpose and makes the region awkward to search. None of this affects behaviour; it only makes the file harder to navigate.

In mouse-up, the "move" branch already does `zDataRow dr = (zDataRow)FDataArray[MovingIndex];`. It then assigns the new rectangle through `((zDataRow)FDataArray[MovingIndex]).DataRect`, and the resize branches for Data/Label, Rectangle and Line do the same. zDataRow is declared as a class, so `dr` is a reference to the same object held in the array. Assigning through `dr.DataRect`, `dr.DataPoint1` and `dr.DataPoint2` therefore updates the stored row just as the cast-and-index form does. If zDataRow were a struct this simplification would silently drop the updates, so the class declaration is what makes it correct.

The `(float)` casts around `e.X + Dist.X`, `e.X`, `e.Y` and the `pt0`/`pt1` coordinates in the marked-area polygon are redundant as long as those values are integer or float. C# converts int to float implicitly in the RectangleF and PointF constructors. MouseEventArgs coordinates are ints, and pt0/pt1 are probably Point. Dist is either Point or PointF, and both work. If any of them turned out to be double, dropping the cast would fail to compile, so the build will confirm this rather than hide it. I am not changing any arithmetic, so values such as the resize width `dr.DataRect.Width + e.X - ptOriginal2.X` come out identical.

I rename rather than add wrappers. Both methods are private, so the only references should be inside this class: the MouseDown subscription and the call sites in mouse-move and mouse-up. I still need to search the project, in case a partial class or designer file mentions zPictureBox_FMouseDown or DrawReversLine. If the subscription is dropped, mouse-down silently stops firing, and ptLast is never reset to -1. The reversible line would then XOR against a stale point and leave artifacts. That makes the wiring the most important thing to get right.

The same tidy-up reaches sibling files: the FormEditLabel cancel button, the field-type variable in the data settings form, and the draw tool strip's shared mode handler. None of those touch this control's members, so they need no coordination here beyond a full build.

A test should pin down unchanged behaviour. After a mouse down and a drag, the moved row in FDataArray has the new X and Y and keeps its width and height. Resizing a Data or Label row changes its width by the drag delta. Resizing a line sets DataPoint1 to ptOriginal and DataPoint2 to the release point. Drawing a new line still adds a Line row, and no rubber-band residue is left, which shows mouse-down still resets ptLast.